When the hint text box shows a hint and gets focus, the hint is not cleared properly and the normal style does not come back. A box with no hint has no saved style to restore. Focusing a hinted box should clear the hint and restore the box's own foreground and font size, hint or not.

Today OnInitialized saves Foreground and FontSize into _oldForeground and _oldFontSize only when _revertibleText is set. Otherwise they stay at null and 0. Any later path that restores the normal style from these fields, probably the focus or text-entry code, would then apply a null brush and a zero font size. I will save both values unconditionally before the hint check, and then apply the tip style only when a hint exists.

OnGotFocus compares Text with _revertibleText. Its own comment says the Text getter can clear a shown hint before the comparison is made. So the check can miss the hint, and the box never switches to entered mode or clears InputedText. Reading base.Text gets the displayed string without that side effect. Tests should check three things: focusing a hinted box empties it and restores the saved style, a box without a hint keeps its own font size and foreground, and focusing after real text is typed leaves that text alone.